Two problems with a group of shapes. First, after a horizontal or vertical flip the group's Start and End are left as they were, while Move, Scale and Rotate refresh them. Whether the bounds stay stale depends on which transform was used. Flips should refresh them too.

Second, dragging a corner resize handle on a group whose old box is flat (zero width or zero height) gives an infinite or NaN scale factor and corrupts the members. On a corner handle, a zero old dimension should fall back to the factor from the other axis, so a flat group still resizes sensibly.

Right now FlipH and FlipV loop over the members and flip each one about Center, and then stop. The doc comment even says they leave Start and End as they were. Move, Scale and Rotate refresh those values. After a flip, the member geometry can change relative to the stored extents, but the group still reports its old Start and End. The fix is to call RefreshExtents once after each loop, the same way the other transforms presumably keep their extents current. The comment then needs to list all five operations as refreshing Start and End. I could instead mirror Start and End directly about Center. But recomputing from the members is simpler and matches how the others work, so I won't hand-maintain the extents.

MoveHandleTo with a corner handle builds newBox from the anchor and the dragged point. It computes scaleX and scaleY as newBox over oldBox, then copies scaleX into scaleY when scaleY < scaleX, so the larger factor wins. If oldBox.Height is zero, scaleY is infinite or NaN. A comparison with NaN is false, so a NaN scaleY survives the check and reaches the members. If oldBox.Width is zero, scaleX is the bad one and can win the comparison the same way.

The better rule is: if the old height is zero, take scaleX; otherwise, if the old width is non-zero and scaleY < scaleX, take scaleX as before. That way a zero width leaves scaleY alone. Whatever the unseen rest of that corner code does with scaleY next, it gets a finite value. Both dimensions being zero still gives a bad factor, and that degenerate case is left alone. The condition appears four times, once per corner case, so all four copies need the same edit. Edge handles divide by a single old distance, and I'm leaving them as they are, so the comment should say only corner handles get the fallback.

Tests should flip a group with members placed off-center and check that Start and End match the members' new bounds. They should drag each corner handle of a group with zero height and one with zero width, and assert that every member coordinate stays finite. They should also keep the existing 10x20 dragged to 15x25 case giving 1.5 on both axes.